Several workflow panel tasks use terse or misleading local and parameter names, such as `e` for workflow arguments and `num` for a setup index. The wanted outcome is descriptive names that say what each value holds, with no change in behaviour, so the code is easier to read and maintain.

In `TraverseMeasurementTask` the constructor takes an `IWorkflowArgs` called `e`, which reads like an event-args object. It simply passes it to the base. In the setup path, a local `num` holds the `TraverseSetupIndex` read from the `TraversePointSet` stored under "lWlCt". After `DeactivateSetup()` runs, the code passes that value to `SetIntParamValue` as `TraverseStationSetupRecordIndex`. Neither name says what it is. I am renaming them to `args` and `setupIndex`. That matches the same constructor rename in sibling tasks such as `NetworkPointsPanel`, `LevelingTask` and `SetupMethodTask`.

This is a rename only. The index is still read before `DeactivateSetup()` is called, and that order matters because deactivating probably changes the stored index. The set/execute/reset sequence around `setupTask.Execute()` also stays the same. Renaming a constructor parameter does not affect C# callers that pass it by position. I will skim for any named-argument use to be sure. Existing behaviour tests should pass unchanged. No new test is needed beyond confirming that the build succeeds.